This VS 2010 editor goodies component has an Initialized flag, but callers have no way to hand it the IDE and the user settings store and get it ready. Its cache of text views also needs to follow the editor: when a window closes, its entry should go so that stale views are never served. The component should be fully usable once set up, like the other engines.

Today the class exposes only an Initialized property in its setup region. Nothing there stores the DTE2 or the HKCU CAppSettings, builds a service provider, creates the text view cache, or listens for window events, yet the rest of the class probably relies on _dte, _sysServiceProvider and _cache. I will add a public setup method that takes the DTE2 and the settings. It will store both, wrap the DTE in a ServiceProvider through its OLE IServiceProvider interface, create an empty Dictionary<int, IVsTextView>, start a CWindowHandler and subscribe to its WindowClosing event, and only then set Initialized. The handler windowEventsSink_WindowClosing and the fields still need a look to confirm that they exist and that the handler evicts the matching cache entry.

I also need the Microsoft.VisualStudio namespace. The UIHierarchyElement alias looks unused, so I will drop it. The new using probably makes the bare Windows name ambiguous, so I will qualify it as EnvDTE.Windows. One edge case is calling setup twice: that creates a fresh cache and a second sink, and the old sink stays subscribed. A test should check that Initialized and the empty cache come after setup. Building ServiceProvider probably needs the IDE's WPF stack, though, so it likely can't run under Mono.